The progress dialog in VELBELIO.Media.Views runs a background task and afterwards closes with OK, Abort or Cancel depending on the outcome. Its completion, fault and cancellation handlers currently run on a thread-pool thread, so they touch the form from the wrong thread. That can throw cross-thread exceptions or leave the dialog hanging. The handlers should run on the UI thread.

Right now the dialog attaches three continuations to _vm.Task before starting it, one each for OnlyOnRanToCompletion, OnlyOnFaulted and OnlyOnCanceled, calling Completed, Faulted and Cancelled. They use the ContinueWith overload that only takes options, so they run on the default scheduler, which is a pool thread. Those methods probably set the dialog result and close the form, and WinForms controls must only be touched from the thread that owns them.

I'll capture TaskScheduler.FromCurrentSynchronizationContext() once, right there, since that code runs on the UI thread where the WinForms context is installed. Then I'll pass it to each continuation using the overload that takes a cancellation token, options and scheduler, with CancellationToken.None so nothing new can cancel them. I prefer this to wrapping each handler in Invoke because it keeps the one-outcome-per-continuation layout and leaves the three methods as they are. Each of them still needs a look for any marshalling of its own that would now be redundant. The order of attaching the continuations before Start stays the same. A test should confirm that each outcome runs its handler on the UI thread and that the dialog closes with the matching result.